The argument-count member of function tokens in the formula evaluator is called Unmanaged. The name says nothing about what the value holds, which is the number of arguments passed to a function call. Every evaluator that branches on optional arguments, loops over arguments, or compares tokens for equality reads this value. Anyone reading those branches has to already know what "Unmanaged" stands for. It should carry a name that plainly means argument count, used the same way everywhere.

This evaluator reads its optional arguments from last to first. It pops a value only when Unmanaged is greater than 4, then 3, 2, 1 and 0. That gives a fifth argument first, then the top value, the bottom value and then the earlier arguments, in that order. The logic is correct. The trouble is only that Unmanaged hides its meaning as the argument count, so each of these guards looks puzzling. The member is declared as an enum-like entry alongside DraftOrder, CallConvWinapi and Credentials, so the rename starts at that declaration.

I'm renaming it to FArgCount rather than adding a new property that forwards to the old name. Keeping two names for one value would leave the confusing one in use. A plain rename leaves every comparison exactly as it is: the same > 4, > 3, > 2, > 1 and > 0 thresholds here, the >= 4 and == 0 checks in other evaluators, and the loop bounds that run up to the count. The equality overrides that compare the count together with the token kind or call type have to switch too. Otherwise two tokens would be compared by a stale name and the code would not build.

Beyond this file, every reader of the member needs the same edit. That includes the row and column functions with no arguments, LOG's base, MATCH's match type, the aggregate loops and CreateJToken. I'll let the compiler find any I miss. Behaviour shouldn't move at all, so the existing formula tests that call functions with optional arguments left out and filled in are the check. Token equality tests should also still tell apart tokens that differ only in argument count.